When visualizations are copied into a destination namespace, the contained visualization names must still get the plain text prefix (so "Sub" becomes "Ns.Sub"). Since the namespace values changed how they combine with strings, this code has to keep producing ordinary string names and keep compiling.

In this block, for each entry in fri.ContainedVisualizations, I build a new name by joining dpNamespaceDst, a dot and the old name, then pass the array to fri2.UpdateReferenceNames before ve.Update pushes the resources. The anonymous delegate has to return a string for Fun.Map<string, string>. dpNamespaceDst is probably no longer a plain string. Its + with "." probably does not yield a string the delegate can return, or it yields one with a different text form. Writing dpNamespaceDst.ToString() + "." + st makes the join plain string concatenation, and the result is still "Ns.Sub".

The same issue probably appears wherever namespace values are joined with strings. The module path built from LibH.GetNamespaceFromLibHandle plus the module name now needs a .ToString() on the whole sum. The .Tuple() extension calls on arrays also give way to Fun.Tuple(...) in the choice editor and context menu code. Other call sites still need a check. A test should confirm that a contained name "Sub" copied into namespace "Ns" becomes exactly "Ns.Sub", with no extra dots or type-name text.